The class describing a unit row from the "grids" CSV is misspelled as EnetityInfo, and the Grid field holding those rows is misspelled as eneity. These names are hard to search for and easy to mistype. Both should be spelled correctly everywhere they are used.

The scene builder in this file loads the "grids" TextAsset into an array typed as the misspelled EnetityInfo. It then walks that array to create an object for side A and side B of each unit. I am renaming the type to EntityInfo. That touches the array declaration in Build and the foreach over units here, along with the class declaration itself. Every other user has to change in the same step or the build breaks: Grid's field, PlayerSyncData.PayUnit, DFE's lookups, IngamePage's tooltip and its comment, and the battle test. While I am in Grid, I am also correcting the eneity field to the plural entities, since it holds an array.

A full rename is better than leaving a type alias, because nothing outside the project depends on the old name. I also keep the loader unchanged and the CSV order unchanged. Callers like DFE index the array by unit id, so the row order must stay the same. Because no behaviour changes, the existing test is enough to guard this. It should still get the knight at entities[5] and assert the same PayUnit results.